The grid row refresh on a stage change passes a column range that runs one past the last column. Also, file dialogs opened for CSV export and for firmware upgrade are never disposed. The row redraw should stay within the grid, and every dialog should be released after use so handles don't pile up.

When args.Stage differs from _previous_stage, the handler invalidates a Range from column 0 to grid1.ColumnsCount on that row. Range bounds look inclusive, so the end should be ColumnsCount - 1. As written it names a column that does not exist. I bring the end in by one and do not rebuild the range some other way, because the rest of the call is already right. Separately, the export branch and the upgrade branch each create a dialog, d, and leave it undisposed. Both are Windows Forms components that hold native resources.

I dispose d once the branch is finished with it. In the export branch that is after the "if" that checks the result. In the upgrade branch it is at the end of the block that handles the result, whatever that result was. A using block would be neater, but an explicit Dispose keeps the change small and matches the other dialog and graphics fixes in the project. A test should check that the stage-change path invalidates only valid columns.